The SDRV record classes are hard to read and review. Range limits and defaults are written as raw `Decimal` constructor calls with hand-worked unscaled values, and integer fields are cast to `long` with no need. The serialized output must stay exactly the same.

The `Rate` setter currently checks its bounds with `new Decimal(0, 0, 0, false, 2)` and `new Decimal(1410065407, 2, 0, false, 5)`. A comment is needed just to explain that these mean 0.00 and 99999.99999. Plain decimal literals, 0.00M and 99999.99999M, state the same limits directly, so that comment can go. The comparison semantics do not change: `<` and `>` on decimals ignore scale, so the accepted range is still inclusive at both ends. The sibling class does the same with its `subtotalGranularity` default, which becomes 0.01M. I keep the trailing zeros in 0.00M for readability, though scale makes no difference to the comparison.

In `ToString`, `(long) this.Number` is an int widened to `long` before `SetInteger`. I am assuming `SetInteger` takes a `long`, so the implicit widening gives the same value. That assumption needs a look if an overload exists. A test should pin the exact `Rate` boundaries, including just past 99999.99999 and just below zero, and check that `ToString` output is unchanged.